The friend-challenge flow builds and loads the challenge level in two separate places: once when a player starts a challenge and once when the other player accepts it. Both copies set the song, difficulty, challenge type and rival save, store the game info, and load the level. They can drift apart, so a fix to how a challenge round starts has to be made twice. One shared way to start a challenge round is wanted, so that the challenger and the responder always begin the level the same way.

Right now the challenger's entry (RequestChaFrdEnterGame) makes a GameStartInfo with LevelID set to songId, Diffcult cast from the difficulty, challenge_type, and be_challenge_player_buffer. It stores that in CommonUIInfo.Instance.GameInfo and calls LoadLevel. The accept side (RequestAcceptChaFrdEnterGame) repeats the same steps word for word. The only difference is the rival buffer. The challenger wraps the rival's player_info in a fresh PlayerSaveBuffer, because the rival has no save for this song yet. The responder deserializes the challenger's save from the bytes the server forwards.

I plan to pull the shared steps into one public static helper on RequestChaFrdEnterGame that takes the type, song id, difficulty and a ready-built PlayerSaveBuffer. Each caller builds its own buffer and passes it in. Passing the buffer, rather than a flag or the raw bytes, keeps the helper free of knowledge about where the rival data came from. It also leaves the deserialize call at the accept site where it is today. Making the helper static lets the accept class call it without an instance, and neither copy uses instance state when it builds the level. The fields set before the call (songName, stamina values) and the LoadingDoneLock and cb(adventureData) ordering on the accept side stay as they are, and the level load still comes last.

A test should check that both paths end up with the same GameInfo: the same LevelID, Diffcult and challenge_type, and be_challenge_player_buffer holding the given player_info or the deserialized challenger save. Other tests in the suite are changing in the same pass. Whether they relate to this change still needs a look.